Several UI tests find the on-screen button a user would click, whether a header button spec, a tab icon or a ribbon button, by each writing out their own lookup. In this panel heat load test it is a local lambda. The copies have drifted apart. Some match only Button and others ButtonBase. Some use First and others Single. Some check visibility and some do not. I want one shared way for tests to find the single visible button that shows a given image, so every test resolves buttons the same strict way.

The panel heat load test builds a local lambda, eDShown. It takes a Krypton ButtonSpec, walks dradaRioPopulateChildControlList on the form, keeps only Button instances, and demands exactly one that is visible and whose Image is the spec's image. It uses this for SaveB on the saved page and OpenB on the retrieve page. The other test classes have near-identical copies. The main window tests use First with no visibility check, and the PECS test uses ButtonBase and First scoped to the tab control. That drift is the problem: a lenient copy can click a hidden duplicate and still pass.

I'll put one helper, eDShownButton, in the eDTestProgram module. It takes a container control and an Image rather than a ButtonSpec, because tab icons like RetrieveTabT.ImageSmall have no spec. It filters on ButtonBase, because tab headers may not be plain Button. It keeps the strict form, Visible plus Single. Here I pass the form and SaveB.Image or OpenB.Image. Passing the image instead of the spec leaves the match unchanged for these two buttons, since the old lambda also compared against eDSpec.Image.

The risk is the callers that used First. Moving them to Single may expose duplicate or hidden buttons that share an image, such as the page close buttons or the About button. Those tests need a look once this is switched. The PECS test was scoped to f.eDTabControl and should stay that way. The tests themselves stay the same. Save must store 450 W for PHL2, adding devices must raise the total to 540, and Open must restore one row and 450 W.